When reading voltage or current values fails during polling, the hi/lo trigger lock is never given back. The exception is swallowed, so polling carries on, but a later Trigger Hi/Lo reset can hang waiting for the lock. The lock should be released whether or not the reads succeed.

Right now the loop takes m_triggerDataMutex with WaitOne, then calls ReadVoltageValues and ReadCurrentValues, and only then calls ReleaseMutex, all inside the try. If either read throws, control jumps past the release into an empty catch. The polling thread still owns the mutex and moves on to the Nph handling as if nothing happened. Because a Mutex belongs to its owning thread, anything else that needs it, probably the Trigger Hi/Lo reset handler, waits until that thread exits, since later matched WaitOne/ReleaseMutex pairs on that thread leave the extra ownership in place.

I'll move ReleaseMutex into a finally on the same try. The empty catch stays, so swallowing the exception is unchanged. The only difference is that the lock is always given back. Adding a release inside the catch would also work, but it would leave two release paths to keep in step. One edge case needs a look. If WaitOne itself throws without granting ownership, the finally would call ReleaseMutex on a mutex the thread does not own, and that throws outside the catch. An AbandonedMutexException does grant ownership, so it is fine. A test should make a read throw and check that a Trigger Hi/Lo reset afterwards takes the mutex without blocking.